Session boot tests do not cover a brand-new player who has tutorials switched on. Such a player should land in the first tutorial battle, with the right tutorial, game mode and battle scene config. Without a test, a regression in this onboarding path could slip by unnoticed.

The session tests already start a server, boot the client and check things such as the absence of errors through the GAME_ON_ERROR messenger listener. None of them checks where a fresh player ends up when the "tutorial" PlayerPrefs key is true. This is the first thing a new user sees, so I want it covered. I'll add a test that sets that pref to bool.TrueString, calls StartServer and Boot, then waits with UnityHost.RunUntil until the active scene is "Battle_castles", with a limit of 1500.

Arriving in the right scene is not enough on its own, because a normal battle would pass that check too. So the test should also assert that Tutorial.Instance.tutorialId is "FirstBattle", that GameManager.NextGameMode is Common.EGameMode.Tutorial0, and that PhotonGameClient.BattleConfig.sceneId is "Tutorial". Whether the tutorial pref carries over into other tests probably needs a look at the fixture's setup and teardown.